The generated IL2CPP wrapper classes, including the GUIImage one under PixelCrushers.DialogueSystem.UnityGUI and others such as Trash and ShowCursorOnConversation, wrap every use of `this` in a double cast through object to Il2CppObjectBase before passing it to the pointer helpers. The wrappers are already a wall of pointer arithmetic and runtime invokes, and this noise makes them harder to read and review. Wherever the object itself is passed, I want it passed plainly. The generated members must behave exactly as they do now: same native calls, same null handling, same exception propagation.

Today each property accessor and method in GUIImage reaches the native object by calling IL2CPP.Il2CppObjectBaseToPtrNotNull, and in the virtual-dispatch path IL2CPP.Il2CppObjectBaseToPtr, with `(Il2CppObjectBase)(object)this`. The `image` and `imageAnimation` getters add the field offset to that pointer and wrap whatever they read, or return null when it is zero. The setters pass the same pointer to il2cpp_gc_wbarrier_set_field. Refresh resolves the virtual method on the runtime class and invokes it. The constructor invokes the native `.ctor`. The cast on `this` is the same everywhere, and it has no visible purpose.

The cast goes through object first, so it compiles whatever the static type is. That is probably why it appears uniformly. For `this` it is only ever an upcast, because these wrapper classes sit on the Il2CppObjectBase hierarchy. GUIImage is constructed from a raw pointer, and Trash and ShowCursorOnConversation derive from ObjectToThrow and MonoBehaviour. I still need a look at the whole chain for each class, because once the cast is gone the call compiles only if `this` converts implicitly to Il2CppObjectBase. The compiler therefore checks my assumption in every file: if a class does not qualify, the build fails rather than silently changing behavior. An upcast of a reference does not alter the reference. The helpers receive the identical object, and every pointer computed from it stays the same.

I am keeping the scope to `this` only. The casts on other operands stay as they are: `value` in the setters, `collision` in Trash.OnCollisionEnter, and `actor` in ShowCursorOnConversation. Their static types vary. Touching them would widen the change and would need a separate per-type check, and readability is all I am after. A blanket regex over `(Il2CppObjectBase)(object)` is the tempting shortcut the code suggests, but it would sweep `value` and `collision` in too. So I will match exactly the `this` form.

The edge cases all live inside the helpers, and they are unchanged. Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native object before any argument is marshalled. Il2CppObjectBaseToPtr still yields a zero pointer for null, so a null setter value still clears the field. A zero field pointer still reads back as null. Every read still builds a fresh wrapper, so two reads are not the same managed reference. Exceptions left in the out pointer are still rethrown by Il2CppException.RaiseExceptionIfNecessary. The bare NotNull call at the top of Refresh and the other methods stays as an early guard, now without the cast.

The same pattern needs the same edit across the other wrapper files. That covers Trash's TrashType getter, DestroyWithDelay and OnCollisionEnter; ShowCursorOnConversation's methods and constructor; and the enumerator getters in the dialogue system namespace. It also covers any further generated classes that use the same construct. I will grep afterwards for any remaining `(object)this` so nothing is left half converted.

The main check is that the whole project builds, because that proves every class really sits on the Il2CppObjectBase hierarchy. Beyond that, a test should pin behavior rather than form. Setting `image` to null and reading it back gives null. Setting it to a wrapper and reading it back gives a wrapper with the same native pointer. Calling Refresh on a wrapper whose native pointer is zero still throws. Invoking a subclass override through Refresh still dispatches to the override. Those hold now and must hold after the change.